When the challenge-failed dialog is dismissed, the goal display and the menu button stay on screen at full size while the rewards text and the restart button shrink away. When the dialog is shown instantly, the goal display can also come up at the wrong size. Every element of the dialog should hide and show together, so that nothing is left over after the dialog closes and nothing is missing when it reappears.

In ChallengeFailedDialogController the hide coroutine animates in two stages. First it eases rewardsText from its current scale toward hiddenObjectScale with EaseInQuad, spread over 0.2 seconds. Then it does the same for restartButton. Nothing else is touched, so goalHolder and menuButton keep whatever scale they had and sit on screen as leftovers. ShowInstant already resets menuButton, restartButton and rewardsText to visibleObjectScale, but it skips goalHolder. If the goal display was hidden earlier, it stays hidden when the dialog is shown instantly.

The simplest fix is to pair the missing elements with the ones that already animate. goalHolder goes with rewardsText and menuButton goes with restartButton, and each gets the same per-frame newScale and the same final snap to finalObjectScale. A separate stage or coroutine for each element would only add time and code. Both loops read startingScale from the lead object alone, so this assumes the paired element starts at the same scale. In normal use both should be at visibleObjectScale, but if one is already hidden it will jump before it eases. ShowInstant also needs goalHolder set to visibleObjectScale. The ShowCoroutine path probably deserves the same check for goalHolder and menuButton. The related finished and select-level dialogs have the same kind of gap and are being fixed alongside this one. A test should hide the dialog and check that all four elements end at hiddenObjectScale, then call ShowInstant and check that all four are back at visibleObjectScale.